The code that builds the veined "frightened eye" sprite for possession works correctly, but two of its local names mislead readers. The flag that records whether the eye mask contains any pixel is called `armed`. The per-pixel red-line strength is called `river`. Neither name says what the value holds, so anyone maintaining the sprite code has to work it out from context. The names should describe their roles, and the sprite output should not change at all. This is a pure readability cleanup.

Today the loop walks every pixel of the `eye` mask. It writes transparent black outside the mask, and the first masked pixel sets `armed` to true. After the loop, `armed` decides whether `Make` produces a result, so an empty mask yields no sprite, as the comment above the flag says. When `veins` is on, `river` is built from the two sine terms as the larger of `1 - s1/0.16` and `1 - s2/0.1`. It is then clamped and scaled by `(7 - d)/5` for edge distance, and finally used as the lerp weight toward the dark red. Both names are leftovers that describe nothing here. "armed" suggests a trigger, and "river" suggests some other feature, when the value is really the vein intensity.

I'll rename the flag to `anyEye`, because it is exactly "any eye pixel exists", which matches the existing comment. I'll rename `river` to `vein`, which fits the `veins` toggle and the surrounding comments about veins near the edge. I'm not restructuring anything, for example computing the empty-mask check up front or pulling the vein math into a helper. That would widen a change whose only purpose is clarity and add risk for no behavioural gain. The same kind of renaming is happening in the pen surface patches, where `blocked` and `surface` become `maxMovement` and `tangent`, so this fits one consistent naming pass.

Every use of each name has to change together: three sites for the flag and four for the vein value. Nothing else references these locals, since they are scoped to the block. The sprite's pixels must stay identical. A check should confirm that an empty mask still yields a null result, and that a mask with veins enabled produces the same `Color32` buffer as before.